The punished alliance role goes by three names: PunishedRole, IsPunished and Punished. Callers pick among them at random, so code is harder to read and grep, and it is easy to assume three separate roles. Only one name for the punished role should remain.

Today AllianceMemberRole has PunishedRole = 4, with IsPunished and Punished as aliases set to the same value. The comment above the members even has to explain that the three punished names are one role. Call sites mix them. The roles GUI component uses Punished for its IsPunished binding, for the toggle-clearing logic and for the interactable check. IsPunishedByAlliance uses IsPunished. Because they are equal, behaviour is consistent, but the duplication is confusing, so I'm keeping PunishedRole, which matches ChiefRole and UndefinedRole, and dropping the two aliases.

Since the value stays 4, the stored numbers and the ProtoContract wire format don't change. The comment keeps its note that 4 is punished and that 1 and 6 manage the store. Every reference to the aliases has to move to PunishedRole or the build breaks, so a full project build is the main check. I should also look for string-based enum parsing by name, which would probably fail on the old names. A test should confirm that (int)AllianceMemberRole.PunishedRole is still 4.